The `DrawAxesUpTo` overrides across the toolpath entity models use parameter names that say little: `start`, `fraction`, `draw_solutions` and `draw_machine`. Rename them so each override says what it takes: the point index, the line parameter on the following segment, and the two display toggles. Naming should match across the model classes.

In the lead-out entity, `DrawAxesUpTo` draws `GetPartialCurve(start, fraction)` in `LeadOutColor` and then calls the base method. The other overrides, for lead-in, reconfigure, link, the transfers and the plunge case, have the same signature. `start` is really the index of the last point drawn in full. `fraction` is handed straight to `LineCurve.PointAt`, so it is a line parameter and not a normalized fraction. `draw_solutions` and `draw_machine` are probably the toggles for link lines and orientation lines, but that is worth checking against the base class. They also break C# naming style.

I will use `location`, `parameter`, `showLinkLines` and `showOrientationLines` everywhere: in every override, in the base declaration, and probably at the call sites that use named arguments. That last point needs a look. This is a rename only. Behaviour stays the same, including the `double.MinValue` sentinel that means no partial segment. The code comments that still say "start" or "fraction" should be updated as well. A build plus the existing drawing checks should be enough.